The Drasator Service-M Modbus transport handler no longer compiles against the current shared communication and level-control libraries. The device table manager constructor, the `Function` command type, the static I/O result logging helper and the device-table build call no longer resolve the way this handler uses them. The handler must build again and behave as before. The device table manager must get the kernel and driver it needs. Function commands must still reach the Service-M function executer. Communication logging must still go to the I/O result logger. The device table must still be rebuilt after a firmware update.

The handler creates its device table manager by passing `mKernel` and `mDriver` straight into the `DeviceTableManagerDrasatorServiceM` constructor. It registers high-level executers in `mHighLevelCommandMapper` keyed by command type, including an unqualified `typeof(Function)`. It forwards communication logging through an unqualified `LogIOResult`. After a firmware download it calls `BuildDeviceTable(rebuild: true)` and reports an error if the table is missing or not connected. With the libraries as they are now, all four spots fail to compile.

The constructor probably now takes a `KernelCommDtm` and an `IDriverTransaction2`, while the fields keep their broader types. I will cast at the call site instead of retyping the fields, because the fields feed every other executer and retyping them would spread well beyond this method. The catch is that an explicit cast fails at runtime rather than at build time. I still need to confirm that the kernel and driver this handler gets are always those concrete types. If they are not, the failure becomes an InvalidCastException when the device table is built.

`Function` is now ambiguous, most likely because another imported namespace also defines a type with that name; the level-control side already carries `Ixmetia.DTMKit.Engine.Function`. The mapper key has to be the protocol-contract command type, because that is what the high-level command factory produces. If I picked the wrong one, the code would compile but function commands would silently miss the executer. So I write it as `Ixmetia.ProtocolContract.Function`. For logging, the static helper no longer resolves unqualified from this class, so I call `LevelControlLib.Communication.IOTransportHandler.LogIOResult` explicitly. This matches how the Calio and DrasatorModbus handlers write the same call.

The named argument on `BuildDeviceTable` is now `doDeviceIdentification`. I keep the value `true`. What I must check is that the new parameter still means what `rebuild: true` meant: a full re-identification after a firmware change, with `OnDeviceTableBuildCompleted` then restoring the main-module timings, as the nearby comment expects. If its meaning has shifted, the null or disconnected check that follows would start reporting `ERR_TEXT_BUILD_DEVICTABLE_AFTER_FIRMWARE` in the wrong cases. Other handlers that call `BuildDeviceTable` or construct device table managers probably need the same treatment and are worth a sweep.

A test should pin down three things. First, a `Function` command created through the command factory is dispatched to `FunctionExecuterDrasatorServiceM`. Second, `OnCreateDeviceTableManager` succeeds with the kernel and driver this handler is actually given. Third, the post-firmware path rebuilds the device table with device identification. A build of the whole solution is the first gate.